On the Villages level-select screen, tapping a level twice quickly, or tapping a level and then back, can open a level twice or open one after the user has gone back. It also leaves the loading state stuck on. Only the first tap should count, back should cancel a pending open, and leaving the screen should not break later visits.

Today each level tap sets gameManager.IsLoading and starts a ChangeState coroutine on gameManager, which waits before switching to the level. Nothing checks for one already running, so a second tap queues a second switch. The back button calls ChangeState right away, but a waiting coroutine still fires afterwards and opens a level from the Levels screen. Back also leaves IsLoading set. Because the coroutines live on gameManager, destroying this screen's widgets does not stop them. I'll have Exit call gameManager.StopAllCoroutines before DestoryAll, and have back clear IsLoading before it changes state. That cancels every leftover switch in one place rather than guarding each button. Going by the Babies comment, the first coroutine's own state change runs Exit and stops the rest. I should confirm nothing else on gameManager depends on a coroutine living past this Exit.

DestoryAll destroys text1 through text15 when they are non-null but never clears them. When a level is finished and ScreenOne makes no label for it, the stale reference gets destroyed again on a later exit, so I'll null them all after destroying. The same pattern exists in the other gameplay screens, so they need the same fix. A test should check that a double tap opens exactly one level, that back during the delay opens none and leaves IsLoading false, and that a re-entered screen with finished levels exits cleanly.